The coliseum walkthrough in the level-mode tests opens the rank and rule panels but never checks the battle reports. A fresh player has no reports yet, and we want the test to confirm that the report panel opens from the coliseum and says there are none.

The coliseum section of LevelModeTests drives the live UI with TapLive and waits on GameHost.Frames for objects to appear or disappear. It goes through the rank panel and then the rule panel, whose Rule child it waits for. After that it moves straight on to ChallengeBtn and the opponents. The battle report button on ColiseumPanel(Clone) is never pressed. As a result, a break in opening BattleReportPanel, or in its empty state, would go unnoticed.

I'll put the check right after the rule panel and before the challenge, so the opponent steps start from the same screen as before. The test should tap BattleReportBtn and wait for BattleReportPanel(Clone)/Notice to exist. That Notice object is what the panel shows when there are no reports, which is the expected state at this point in the run. Then it taps BackBtn to close the panel again. I won't assert that the panel has closed, unlike the rank panel check, and I'm keeping the new step small.